Three test classes each carry their own private copy of the helpers that open the block editor, work out a grid cell's screen point, read the block at a cell and place a block with its choices. The copies have already drifted: one places without switching to the block's palette tab and cannot run whole commands as choices, and one takes an existing run instead of making its own. I want one shared set of these helpers that every editor test uses, so a fix to placing or entering the editor reaches all tests at once.

Right now each test class enters the editor the same way. It selects the robot by build, sets GUI_Crea.ROBOT, sets PlayerRobot.last_active_status_game to MAKE_FREE, loads "scenes/CreateFlowBlock" and waits half a second. Each class then adds its own Place. In EditorTests, Editor builds a new GameRun and returns it. SaveLoadTests' Editor takes a run and a build. The play-mode tests hard-code LAB. The cell arithmetic, 150 + 100·x across and 950 − 100·y down, is written out in two of them and wrapped in a Cell helper in EditorTests.

The problem is the copies more than the length. EditorTests' Place only drags and clicks. The other two first pick the palette tab from the button's prefix ("Actiono" means green, "sound" means pink, anything else means flow). They click that tab only if its Button is interactable. They also run a choice as a whole command when it contains a space, which is how "type …/input_timer 1" gets through. These versions are just different enough that a test moved from one file to another would quietly behave differently.

I'm putting Editor, Cell, At and Place on GameRun itself, not on a static helper class or a shared test base class. Every test already holds a run. Place needs Do and Find, both of which GameRun has. Editor can become an instance method that returns this, so a test writes `using GameRun run = new GameRun().Editor("SCOUT")` and disposal works the same as before. Cell and At don't depend on a run, so they stay static, and tests call GameRun.Cell and GameRun.At. Editor keeps LAB as its default build. The scene load uses the fully qualified SceneManager name, so each test file can drop its UnityEngine.SceneManagement using.

The shared Place takes the richer behaviour, tab switching plus whole-command choices, and that changes things for EditorTests. The choices there have no spaces, so they are still clicked. The tab logic now runs on every placement, though. AConditionWhoseExitIsTakenOverKeepsItsEntry and TheDiverterFollowsTheBlocksLinkedToItsShownExits still click tab_flow or tab_green themselves before placing. That should be harmless only if the active tab's button is not interactable, which is probably true because the other two files already depend on it. I'd still check it rather than assume. Raw "drag" commands that don't go through Place, such as the refusal checks in ABlockIsPlacedOnAFreeCellAndRefusedElsewhere and the diverter test, switch no tabs, so their outcomes should stay the same.

Beyond this file, SaveLoadTests and the play-mode test file lose their private Editor and Place and call run.Place and new GameRun().Editor(...). Their own local helpers, such as Timer and Motors12, need to be rewritten on top of run.Place. EditorTests keeps its Shown helper. Then I'll grep for any other test class with a private Editor or Place copy.

No new tests are needed. The existing suites are the check. Every EditorTests fact, including the SCOUT palette test that uses a non-default build, should pass unchanged through the shared helpers. SaveLoadTests should still round-trip its project, and the play tests should still light blocks in order. Together these cover both default and explicit builds, choices that are clicks and choices that are commands, and placements from every palette tab.